The market watch page does not build as a standalone project. Its header, index strip, market watch grid, page menu and footer controls are declared with types from the ASP namespace, which exist only once ASP.NET compiles the .ascx files. The page should instead reference ordinary user control classes that the project compiles itself, so the code builds and the page still renders those controls.

Today the page declares HUC, IUC, MWUC, PMUC and FUC as ASP.usercontrols_*_ascx. Those are the classes ASP.NET generates from the .ascx markup at runtime or during precompilation, so a normal build of the code-behind cannot resolve them. My fix is to give each control a real class with the same base name in the global namespace, derived from UserControl, and to drop the ASP. prefix on the fields. I could declare the fields as plain UserControl, but the page probably calls members such as GetIndexData, CreatePageMenu, SetUserObject, MarketWatchColumnsWidth and InitialiseMarketWatch, and that would force casts everywhere. So each class has to expose whatever the page uses, and the header and footer can stay empty. The .ascx files' Inherits attributes probably need to point at these classes too, and I still need to check that.

A test should confirm that the page compiles. The grid should honour the width string: only the named columns show, with % when the request is from mobile and px otherwise, and an empty string shows every column. The grid should also show ErrorMsg when ErrorFlag is set. The index and menu controls should render nothing until their data is loaded.